When a revive video is reported ready but then fails to show, the player gets the "Sorry, no video is available now." message. After closing it, the revive countdown stays paused forever, so the game never reaches the lose screen. Dismissing the message should let the countdown resume and end in the lose panel as usual.

In ExtraLiveController, when Advertisement.IsReady() is true, the video is shown and the countdown pauses until HandleShowResult runs. For ShowResult.Finished the player respawns. For ShowResult.Failed the method calls Confirm.AddMessageYes with the sorry message and logs it with Debug.Log, and nothing in that method clears IsPause. So once the player closes the box, the revive panel just sits there and the player is stuck dead. I'll give AddMessageYes a callback that sets IsPause = false. That way the countdown resumes only after the message is dismissed, not while it is still on screen. I'll also update the comment there and the one above the IsReady branch.

For the test, I'll extend the existing revive test in MenuTests, which already covers the not-enough-gold message. It closes that box, sets EngineHost.AdReady, clicks OnClickExtraVideo, and checks the sorry message. I assume the host reports the show as failed. Then it closes the box with OnClickOk, runs 5 seconds of engine time, and asserts that GUIManager.Instance.LosePanel is active.